Several of the game scripts use one-letter names such as f, b, d, s, i, j and k for methods and fields, including invoked callbacks and a static pause request. This makes the code hard to read and maintain. Give them descriptive names without changing behaviour.

In the Fail script, Update schedules a method called f five seconds after a failure, with an IsInvoking guard so repeated frames don't stack reloads. f puts the static mission flags back to their starting values, clears Pause.pause, Pause.resume and Pause.k, and reloads the mission scene. The name f says nothing about any of this. Pause.k is no clearer: it is the static request to pause. I'll rename f to Restart and, together with the Pause script, rename k to pausePressed.

Invoke and IsInvoking look methods up by string, so the compiler won't catch a mismatch. Both string literals must match the new method name exactly, or the restart silently never runs. The other scripts that clear Pause.k, and the similar f, b, d and s callbacks elsewhere, need the same treatment so every reference still compiles. A test should confirm that a failure still restarts the mission after five seconds with the flags reset, and that pausing still works.